Nothing in the table tests covers prepaid cards (cartes prépayées) made from their settings, and that path is easy to break without anyone noticing. I want a test that builds a card from a cp_param row and its shop link, saves it, and reads it back. It should check three things: the amount is capped and then the bonus is added, the card gets a barcode and an end date worked out from the settings' validity, and the card is valid in its shop only up to that date.

The table tests already write rows with Ligne, run SQL with Scalaire, send instructions with Envoie and read objects back with Lire, but nothing exercises TCP_Param and TCP_Carte. A card's value, code, barcode and end date all come from an OptionCP serialized into cp_param.paramobject. A regression there would only show up at the till, so this needs a test at the table level.

I build the settings through OptionCPXml.ToXml so the test goes through the same serialization the application uses. The settings are a max value of 100, a 10% bonus with overflow allowed, and an offset validity of 30 days. I link them to a fresh shop in cp_magasin. Then I create the card with TCP_Carte.CreateCP_Carte from the read-back param's OptionCarte, for 150 with the code "1234abc". I save it with InstructionWrite and reload it by its no_interne rather than checking the in-memory object.

The reloaded card should hold a value of 110, since 150 is capped to 100 and the 10% bonus is added. Its code should be "1234", which is probably trimmed to the digits or to four characters; I should confirm which. Its end date should be the start date plus 30 days, and its barcode should begin with "27". The validity check in the same shop should pass one day before the end date and fail one day after it. Those two days keep the test clear of the boundary itself. I use fixed dates so the result doesn't depend on today's date.